The "Use Fixed-width Font" context-menu item always appears unchecked, even when the fixed-width font is already on, so users can't tell the current state. Separately, the control keeps a session property-change subscription after disposal, which leaks handlers. The menu check should reflect the current setting, and disposal should release the session subscription.

When the context menu is built, the fixed-font BarButtonItem is made a check-style button and wired to uicFixedFont_Click, but its Down state is never set. Each time the menu opens, the item starts unchecked no matter what m_UseFixedSizedFont holds, so the checkmark is wrong whenever the setting is on. Setting Down from m_UseFixedSizedFont right after creating the item fixes this without touching the click handler. The click handler probably still toggles the field; that needs a look.

Dispose only disposes components. The control hooks m_Session.PropertyChanged to m_Session_PropertyChanged somewhere, so a longer-lived session keeps the disposed control alive and keeps calling into it. I'll unsubscribe when disposing and m_Session is non-null, before disposing components. If the session can be swapped elsewhere, that path should also unhook the old one; I need to check that. Tests should confirm the menu item opens checked when the setting is true, and that raising PropertyChanged after disposal no longer reaches the control.